The `rubro` entity class is empty apart from inheriting `ClsEntidadAbstract`. Code cannot read or set a category's description, its parent category, its linked account, or its photos. Other code needs these fields and relations from `rubro`, for example `producto.Rubro`.

Right now `rubro` holds no members, so the category table's columns and relations are not exposed at all. Sibling entities such as `producto`, `sucursal` and `reserva` are being given the same treatment. Each gets plain auto-properties for scalar columns, `Ref(Of T)`/`SetRef` over a `NameOf` foreign-key property for single references, and `RefList(Of T)` keyed by a child's foreign-key column name with `SetCache` for collections. I follow that pattern rather than writing ad-hoc queries, so the base class's lazy loading and caching stay uniform.

For `rubro` that means `cuenta_id` backing `Cuenta`, `descripcion`, `DescripcionModif`, `rubro_padre_id`, and `lstFoto` over `foto` rows whose `rubro_id` matches. The "rubro_id" string has to match the actual column on `foto`, which still needs a look. `rubro_padre_id` stays a plain integer without a navigation property for now. A test should check that setting `Cuenta` updates `cuenta_id` and that `lstFoto` returns only that category's photos.